The details label code carries a lot of clutter that makes it harder to read than it needs to be. Several getters store a value in a local only to return it on the next line. Whole-number and float values are passed through double conversions that do nothing. A few locals have cryptic abbreviated names, such as the pair of coordinates that build the centre point. I want this tidied so the intent of each property and geometry helper is obvious. Every size, position and rounding result must stay exactly as it is today, because label layout and thumbnails depend on them.

This is a readability pass, so the main risk is changing a number by accident. I'll go through each spot and check that the arithmetic and rounding stay the same.

Today CurrentScaledWidth computes Math.Ceiling(this.width * ScaleFactor), casts it to int, puts it in a local and returns the local. CurrentScaledSize, the internal-width getter and CreateEditor follow the same pattern. Returning the expression directly changes nothing. The height getter is where I have to be most careful. It truncates after scaling, while the width rounds up. The comment gives the example of a 79-unit box at 1.5, which gives 118. I keep the expression (int)(Math.Ceiling((float)height) * ScaleFactor) exactly as it is and only drop the local. I don't try to make width and height round the same way, because the comments say the difference is deliberate.

Next are the conversion chains. In the thumbnail paint, the visible clip width and height are floats. They currently go through Convert.ToDouble before Math.Floor. A float already widens to double implicitly, so calling Math.Floor on it directly gives the same value. In CreateRectanglePoints and CreateTitleRectanglePoints, the half sizes go through Convert.ToDouble(width) / 2.0. Dividing by 2.0 already produces a double, so the conversion adds nothing. The halves still round up, so a width of 101 still gives a box 102 wide.

The internal-width getter currently casts INTERNAL_WIDTH to float, multiplies by ScaleFactor and takes the ceiling. Writing INTERNAL_WIDTH * ScaleFactor keeps float arithmetic if the constant is an integer and ScaleFactor is a float. That is probably true, since the explicit cast suggests the constant isn't already a float. I still need to check both declarations before relying on it. If the constant were a double, the product would be computed in double precision and a borderline ceiling could change.

For naming, csoX and csoY only build the centre point, so I'll give them names that say so. The other attach-point names in that block can stay as they are for now. I'm leaving all logic alone: no merging of the two rectangle builders, even though they share their opening lines, and no change to the thumbnail offsets of -3 and -10. Either change would be a real behaviour change that belongs in a separate piece of work.

The sibling label and legend classes, and the download progress code, have the same clutter and get the same treatment. There, the DloadStartTime property becomes a clearer name. That property is public, so I'll need to search the project for every caller. The download speed code also calls Decimal.Round and throws the result away, and reads TotalSize into a local it never uses. Both can go without any effect, because Decimal.Round doesn't change its argument.

Tests should fix the numbers the comments promise, and they should pass unchanged before and after the edit. For scaled width, 101 at 1.25 should give 127. For scaled height, a 79-unit box at 1.5 should give 118. A width of 101 should produce a rectangle 102 wide, and a non-empty Line3 should take the height from 62 to 79. For the sibling classes, an 80 by 40 label thumbnailed into a 100 by 100 area should be placed at (10, 30), and a legend width of 640 should give height 270. A download speed check along the lines of 500,000 bytes over 10 seconds giving 50 KB/s would also cover the renamed property.